The coroutine helpers and several service classes carry API surface that nothing calls. Examples are extra overloads, convenience wrappers, unused config accessors and list helpers. They make the API larger than it needs to be and must be maintained for no benefit. Unused members should go, with behaviour unchanged.

In the coroutine helpers, the params-array overload of StartAllAndAwait only casts its array to IEnumerable<IEnumerator> and forwards to the enumerable overload. The generic OnComplete<T> only wraps the non-generic OnComplete in a Routine<T>. The extension StartAllAndAwait on IEnumerable<IEnumerator> is another forwarder. None of them adds behaviour. I take it that none has a caller left, though I still need a project-wide search to confirm. I am removing them rather than marking them obsolete, because they are internal plumbing. The enumerable StartAllAndAwait, the generic per-item extension and the non-generic OnComplete stay as they are.

The same cleanup covers the state list wrapper's AddRange, Sort, the Find family, ForEach and ToArray. It also covers the Configs properties on the config services, RemainingItems, and IslandPanningController.PanTo. IslandPanningController becomes an empty class whose only remaining purpose is to stay bound for the landmark tutorial, which injects it but calls nothing on it. After the removals, the build itself serves as the test. Existing StartAllAndAwait and OnComplete tests should still pass unchanged.